The GPIB status flag for a timeout is spelled `TimeOut`, which clashes with the usual .NET spelling `Timeout` that users reach for. Callers should be able to test `GpibStatusFlags.Timeout`. Errors for an invalid async result should also name the offending `asyncResult` argument.

Today the exception builder checks whether `status & GpibStatusFlags.TimeOut` is set, and if so uses the fixed TIMO text whatever the driver's error code says. The status check elsewhere also throws on that same bit. Once the flag member is spelled `Timeout`, every test of that bit has to use the new name. That covers the message choice here and the Error-or-timeout check in the other place. The logic stays the same: a timeout still takes priority over the error code when the message is picked. A comment elsewhere still says "TimeOut" in its prose. That is harmless, but it is worth tidying.

`InvalidAsyncResult` currently passes only the message to `ExceptionBuilderBase.InvalidArgument`. Callers then can't tell which argument was bad. I'd rather pass "asyncResult", the name the End methods use for that argument. I still need to confirm that a two-argument overload of `InvalidArgument` exists and puts the name on the exception.

Tests should pin down two things. A status with only the timeout bit set should still produce the TIMO text. The invalid-async-result exception should carry the parameter name.